The data providers decide whether to handle extendable-object data by checking `_currentDb.DbType == 1`. The bare number hides that this branch means MySQL, and it is easy to get wrong or to drift out of step with the database-type definition. These checks should name the MySQL database type so the intent reads clearly. Behaviour should stay as it is.

In this provider, Delete, Insert and Update each write or remove the `ExtendableObjectDataProvider<DigitalArchive>` data only when `_currentDb.DbType == 1`. Nearby comments say this is the MySQL path: the extendable data goes first, inside the same transaction. The literal 1 does not say that, and the same magic number is repeated across many providers. `IniFile.DatabaseType` already has a `MySQL` member, so I compare against `(int)IniFile.DatabaseType.MySQL`. The cast is needed because `DbType` is compared as an int. I keep the comparison as it is instead of changing the type of `DbType`, because that would ripple into every consumer.

This only holds if the enum's MySQL value really is 1. I need to confirm that before relying on it, or behaviour silently flips. The call order stays exactly as it is: Delete before the row delete, Save before ExecuteCommand. The same replacement has to go into the other providers too. Some of them reach the enum as `Utils.IniFile`, depending on their usings. A test should check that on MySQL the extendable Save and Delete still run, and that on other types they are skipped.